The player setup doesn't support countering yet. Raising the shield just before a Blowie ghost's strike lands should stun it, so the player can then hit it. The shield's hide/hit and break animations also shouldn't loop. Without both, the new Blowie room can't be beaten as designed.

The player builder sets up moves, including the sparks effect, light and particles, but it never sets a counter time window. So the shield raised against an incoming strike probably never counts as a counter. That matters because the new Blowie ghost dodges ordinary strikes and can only be hit while a counter has it stunned. I'll set CounterTimeWindow to 0.3 s, which is generous enough for a test holding the shield during the attack state. The shield animator's clips 0 (hide or hit) and 1 (break) need to be made Once. Their ending is what puts the shield away or back to its wear, and a looping clip would never end. I'd rather patch the wrap modes here than rebuild the library, because the library is shared as-is.

A test should walk up to the Blowie and check that a plain strike leaves its HP at 4. It should then raise the shield during the Attacking state, wait for Stunned and for the shield to deactivate, strike, and expect HP 2. That last step also shows the shield clip really ends.